The connection-settings panel HostFieldSet declares its fields with type names that say nothing, such as AABAABAA5850, AABAAABB5851, AAAAABAB4601 and ABAABABA4532. Anyone reading or changing the panel has to look up each type to learn whether a field is a text box, a combo box or a check box, or what kind of value tags fill requests. I want these shared types given descriptive names across the project, with HostFieldSet updated to use them. The panel should behave exactly as it does now; the goal is only that it can be read and changed safely.

HostFieldSet builds two tab pages of connection fields. Server, address, port, database, element set and login strings are one field class. Record syntax, connection text and import filter are a second. The "use" and batch-download flags are a third. It tags every OnFillTable call with theFieldSetType, a value of ABAABABA4532, set to its HostFieldSet member. ReceiveTable takes a BAAABAAB5493 and stores the returned table. Behaviour is fine. The problem is that none of these type names say what they are. The only way to know that AABAAABB5851 is the lookup combo is to see that AAAABBAB5873 is called on it with a lookup table.

These types are shared. The same field classes and the same sender-kind enum appear in the online database lister, the requirement panel and the item panel. So renaming only inside HostFieldSet is not enough: the types themselves get descriptive names, and every use site follows. For this file the mapping is AABAABAA5850 to FieldTextBox, AABAAABB5851 to FieldComboBox, AAAAABAB4601 to FieldCheckBox, ABAABABA4532 to ComponentKind and BAAABAAB5493 to ControlRecord. The names follow what each type holds, not where it happens to be used.

I could leave the types alone and add using aliases at the top of each file. That gives readable names locally, but each file would choose its own, and the class in the debugger and in error messages would still carry the old name. Comments beside each field are weaker still, because they drift away from the code. Renaming the types once keeps one vocabulary everywhere, and the compiler enforces it.

The scope has to stay tight. Only type names, and enum members named after renamed classes, change in this pass. Member names such as AAABAAAB5869, AAAABBBA5872, AAAABBAB5873, BAAABAAA5494 and BAAAABBB5495 stay as they are, and so do the BABBBAAA4166 request codes and BBABAAAA302.theLookupTable31. One place needs care: the import filter's event handler is created through a delegate type nested inside the combo class. The outer qualifier therefore becomes FieldComboBox, while the nested name AAAABABA5876 stays. The enum member HostFieldSet keeps its name, so the routing value passed with fill requests is the same as before. Where an enum member was named after a class that is also being renamed, the member name probably follows; the lister's kind is one such case.

Other files need to change along with this one: every panel that declares or creates these field classes, anything that switches on the sender kind, and whatever builds or consumes the control record. Some renamed classes pass their own type to a ResourceManager. That manager looks up embedded resources by the class's full name, so the resource files for those classes probably need to be renamed or re-keyed too. Designer-generated code and any .resx that stores type names also need a look. Anything that finds these types by name through reflection or configuration strings would break silently instead of failing to compile, so a project-wide search for the old names is worth doing.

To test, the main check is a clean build with no remaining reference to the old type names. After that, a behaviour check on HostFieldSet: FillAndLoad should still request and fill the record-syntax, connection-text and import-filter lists, and ReceiveTable should still store the tables it recognises. Choosing an import filter should still fire Common_SelectInBrowser once. For the lister, localized strings should still load from its resources after the rename.